The test scene builds the bag, map, detail and other GUI panels, but not the game's debug overlay. Nothing can reach the corner toggle or the tools behind it (adding items, diamonds or gold, or initializing). So tests cannot check that the overlay opens and closes, or that each tool does what it should. Build the overlay the way the game expects it: toggle visible, tools hidden until opened.

Right now the setup makes each sub-panel through Panel and Button helpers, attaches them to the GUI parent, and lists them in gui.SubPanels. A GUIDebugPanel is never made, so the game's debug hooks have nothing to act on. I'll build it as a separate step beside Bag, Map and Detail, using the same Panel helper with a depth of -700f and false for its last argument. It stays out of SubPanels because it is an overlay, not one of the exclusive sub-panels the GUI switches between. The panel itself must be active so its toggle can be found and tapped, which is probably why the false needs overriding with SetActive(true) right after. The Foreground, which holds the tools, starts hidden, so a test has to open it first. The corner button, DebugToggle, sends ShowDebugPanel to the panel. The four tools (ItemAdd, AddDiamond, AddGolden, Initialize) stack 70 units apart. Each is named after the message it sends, so tests can tap them by that name.

A likely edge case is that a hidden Foreground keeps the tools from being tapped, since the name lookup probably only finds active colliders. A test should pin that down. It should also check that tapping the toggle reveals the tools, and that each tool produces its effect or notification. The new Tap(GameObject) and Posts helpers elsewhere are meant for exactly that kind of check.